Two closure classes nested in DeclarationReferenceExtensions have opaque names, `asq` and `atl`. They say nothing about what they do, which makes stack traces, debugger views and code navigation hard to follow. One folds a loop header's three expression results together with the body's statement result. The other combines three expression results. Both should get descriptive names that state their role, matching the renaming already being done for similar closures elsewhere in the semantics code. Their behaviour must stay exactly the same.

Right now `asq` is an FSharpFunc taking a folded Statement result and a Position array and returning an optional NodePath. Its summary says it combines a loop header's three expression results with the body's result, preferring one of them. `atl` is a five-argument FSharpFunc. It takes a NodePath, three folded Expression results and a Position array, and returns an optional NodePath, so it is the three-expression combiner on its own. Neither name says any of this. The same kind of renaming is under way for closures in FindUsages and NodePathContextBuilder, where `aqa`, `aql`, `bst` and others get names taken from their purpose.

I will rename `asq` to FirstOfThreeExpressionsThenStatement and `atl` to FirstOfThreeExpressions, and rename `atl`'s internal parameterless constructor to match. These names follow the "first wins" preference the summary describes, and the suffix keeps the two apart. I am only renaming. Base types, generic arguments, the Serializable attribute and the class bodies stay as they are.

Both classes are partial, so any other parts declared elsewhere have to be renamed as well, or they turn into separate types. Every place that constructs or refers to these classes, probably the fold setup that wires them in, also needs updating. [Serializable] on `atl` means its type name could matter if instances are ever persisted. That is unlikely for closures, but it is worth a check. No new test logic is needed. The existing tests for resolving declaration references inside loop statements should still pass, which shows the renamed classes behave the same.